The test suite repeats the same setup in several test classes: climb from the build output to the folder holding global.json, reset the user root, and point EVTETO_REPO at the stubs folder. The chat test also calls the login bridge with a long list of positional arguments. This setup should live in one shared place so each test stays short and consistent.

In this chat test, setup borrows AccountTests.Stubs(), which resets the root through TestRoot.Fresh(), searches upward for global.json and sets EVTETO_REPO. It then calls DesktopAuthBridge.LoginAsync directly with seven arguments. EngineTests, AgentesServerTests and ConversaVozTests each carry their own copy of that upward search, and EngineTests has a private Until polling helper as well. I'm moving stub setup into TestRoot as UseStubs(). It returns the fresh root so callers that need a path can use it. TestRoot also gets a Stubs path and a shared Until.

Here the chat test just calls TestRoot.UseStubs(). AccountTests.Login becomes internal so the chat test can reuse its defaults ("pt", no code, no forcing) and stop spelling out the bridge arguments. This is preferable to keeping AccountTests.Stubs internal, because that helper is the duplication I want gone. The test's assertions stay as they are: the login still returns Ok, and the chat reply is still checked after AssistenteWs.Limpar.